Many list-fetching methods across the service models hard-code the paging arguments 1 and 25 when calling ALL. Changing the default page number or page size means editing every call site. These defaults should be defined once and used consistently, so they can be adjusted in one place.

Today, DeliveryProgressAttachmentType() calls ErpWeb.Services.Models.DeliveryProgressAttachmentType.ALL("", 1, 25) with literal paging values. The same literals appear in many sibling helpers, such as JobHotelStay, Holidays, Support and NqrType. The result is a scattered, duplicated default. Nothing ties these call sites together, so a change to the page size could easily miss some of them. I want a single source of truth on the shared utility class, MyCode.Utils, exposed as PageNumberDefault and PageSizeDefault. Every call site then references those instead of the magic numbers.

I'm keeping the existing ALL signature and passing the named values explicitly rather than giving ALL optional defaults. ALL is probably generated per model, and this approach avoids touching those signatures. The values should stay 1 and 25 so behaviour doesn't change. Some files reach the class as Utils and others as MyCode.Utils, depending on their namespace and usings, and the qualifier used for the new values doesn't always match the one the file uses elsewhere (for example, the file with Ut.V or Utils.V still writes MyCode.Utils.PageNumberDefault). A test should confirm that the constants equal 1 and 25 and that these list methods return the same rows as before.